Several classes in the 3D annotation code name their backing PDF object `activeValues`. In one class it holds a 3D stream, in another an array of views, and in the node and cross-section collections the dictionary of a view. The name says nothing about what the object is. It also suggests a cache of current values, when it is really the object that every write goes into. Each of these fields, and the constructor parameters that fill them, should be named for what it holds. Behaviour and the written PDF must stay exactly as they are.

Pdf3DStream keeps its COS object in a private PdfCosDictionary field called `activeValues`. The public constructor builds a PdfCosStream, sets Type to `_3D` and Subtype to `U3D`, and places an empty VA array before wrapping it in a Pdf3DViewCollection. The internal constructor takes an existing dictionary, adds a VA array if there is none, and reads AN. Content casts the field to PdfCosStream to read its decoded data, and on set it flate-encodes the bytes and sets Filter to FlateDecode. The other setters write OnInstantiate, DV and AN straight into the same object. Pdf3DViewCollection uses the same name for its PdfCosArray. Pdf3DNodeCollection and Pdf3DCrossSectionCollection use it for the dictionary that holds their NA and SA arrays.

The trouble is only the name. One identifier covers a stream dictionary, an array and a view dictionary, so a reader cannot tell from a line like `activeValues[PdfNames.DV] = ...` which object is being changed. "Active values" also hints at a working copy that gets synced later. In fact every insert, remove and clear in these collections mutates the real array or dictionary at once. The existing comments explain that, but the name works against them.

I'll give each class a name for its role: `streamDictionary` in Pdf3DStream, `cosArray` in the view collection, and `viewDictionary` in the node and cross-section collections. The shape of the code suggests another route: the node and cross-section collections are nearly identical, so one shared base with a single field is tempting. But that changes structure, not names. The view collection holds an array rather than a dictionary, and the other two key different entries, so a base class is a separate decision. Keeping the old name and adding more comments would leave the confusion in place. `streamDictionary` fits even though the field is typed PdfCosDictionary, because Content already assumes it is a PdfCosStream. The name `viewDictionary` assumes these collections are always built from a view dictionary. That is probably right, but I still need to confirm it at the call sites.

The constructors use a parameter with the same name as the field and assign it with `this.`. I'll rename parameter and field together so the pattern stays the same. In Pdf3DStream's internal constructor, the VA and AN lookups use the bare name. That resolves to the parameter, which is the same object as the field, so nothing changes there. String keys such as "/DV" in DefaultViewIndex and DefaultViewName stay as they are. Only the identifier changes. The property getter and setter that expose the dictionary keep their public name and now return and assign the renamed field.

The constructors are internal and probably called with positional arguments. I still need to search for named-argument calls, and for any reflection or serialization that refers to private field names. Other classes in this namespace, such as Pdf3DView or the animation type, may use `activeValues` too. I'll check them and decide whether they belong in the same cleanup.

Since this is a pure rename, existing tests should pass unchanged. Tests should still pin down the behaviour the names describe:
- A new Pdf3DStream carries Type, Subtype and a VA array, and views added later appear in that array.
- A stream read without VA gets an empty one.
- Setting Content writes the FlateDecode filter.
- Inserting the first node or cross section creates NA or SA.
- Removing the last one drops the entry, and Clear removes it.